On the user group screen, two things go wrong. After a group is saved, the add button keeps whatever label it had, so it can still read "Update" although the form has been cleared for a new group. And selecting a group whose name holds markup characters fills the name box with HTML-encoded text instead of the stored name. Both should match what the user actually did and saved.

The branch that resets the form clears lstSelectedUsers, empties txtGroupName and sets hdnGroupID back to "0". It never resets btnAdd.Text, so after an edit the button probably still says "Update" while the form is really in add mode. Setting btnAdd.Text to "Add" in that same reset block keeps the label in line with hdnGroupID being "0". It is better than resetting the label elsewhere, because that block is where the form goes back to a blank state.

In the selection handler, strGroupName is read from the last cell of gvUserGroup.SelectedRow. Cell text comes back HTML-encoded, so a name like "A & B" shows up encoded in txtGroupName and could be saved back in that form. I decode it with HttpUtility.HtmlDecode rather than switching to a template control, so the rule that the name column stays last does not change. A test should check that the button reads "Add" after a group is saved.